The test helper that serves a canned page to the updater code uses a dedicated thread plus a join with a timeout of up to five seconds. This adds avoidable waiting and thread handling to every update test. The helper should answer the single request, return the read result directly, and leave no thread behind.

Right now the helper starts the listener and spins up a Thread that blocks in listener.GetContext(). That thread writes the page and closes the response. The calling thread runs read(new update_struct()), then calls server.Join(5000) before it returns. If the code under test never makes a request, the join can wait up to the full five seconds, and the thread stays blocked in GetContext. Tests are also being pointed at a fixed local address for both LorderoUrl and LorderoUpdateUrl, so more of them will go through this helper.

Instead, I'll register a callback with listener.BeginGetContext. The callback calls EndGetContext, writes the page and closes the response, and the helper just returns read's result. read has to get its response before it returns, so there's no need to wait for the callback. With System.Threading no longer used, its using goes too. One thing still needs a look: when no request arrives and the finally stops the listener, the callback probably fires and EndGetContext throws. A test should check that the page content reaches read, and that a read which never calls out does not stall.